The date-range filter on client records is wrong in two ways. Clients updated during the end day itself are left out, and on a machine with a day/month culture such as en-GB the dates reach Oracle in the wrong order. The export should include the whole end day and give the same result under any culture.

Today, when tnEntiredate is 0, the query builds the bounds with tdStartdate.ToString("d") and tdEnddate.ToString("d") and hands them to to_date with 'mm/dd/yy'. "d" follows the current culture, so under en-GB the day and month swap, or the value fails to parse. The upper bound is also `<=` against a date at midnight, so any ndlstupddt later on the end day falls outside. I format both dates explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture and match that with a 'mm/dd/yyyy' mask, which also drops the two-digit year. For the end bound I use `< to_date(...) + 1`, so the whole end day counts without truncating the column.

The test adds a client D4 with ndlstupddt 2025-01-20. It switches CurrentCulture to en-GB for the run and restores the old culture in a finally block. It then expects D1, D3 and D4. That pins down both the culture independence and the inclusive end day, assuming the session's end date is that same day.